Reading a list of connections throws a NullReferenceException when a dial-tone connection carries a "connectionId" or "lastUpdated" property. Those fields belong to virtual circuit connections, but a dial-tone payload that includes them should still deserialize. The rest of the object, such as its display name, should come through intact instead of the whole read failing on a field that doesn't apply to that kind.

In the custom reader, "connectionNumber" is already guarded with an is-pattern on VirtualCircuitConnection. "connectionId" and "lastUpdated" are not. They use unguarded as-casts, so when the result is a CloudDialToneConnection the cast yields null and the property assignment throws. The comment above those cases even describes this failure mode. The fix is to give both cases the same is-pattern the neighbouring case uses, so they only assign when the result really is a VirtualCircuitConnection. A property that doesn't match falls through to break. The "connectionNumber" case already works this way, so I'll keep that convention rather than invent a skip helper.

One thing to watch: when the guard fails, the value token isn't deserialized. I should check that the surrounding loop tolerates an unconsumed token, probably through a skip or reader advance elsewhere. The warning comment still applies to the GroupConnection casts such as "legacyId", so I'll move it down to sit above those. A test should deserialize a dial-tone connection with "connectionId", "lastUpdated" and "displayName" and assert that the display name is read.